Gold is awarded wrongly. An enemy that reaches the base and is removed still pays out gold, as if it had been killed. An enemy hit by two lethal shots in the same frame pays out twice. Gold should be earned only once per enemy, and only when it is actually killed.

Right now DestroyEnemy always removes the object from enemyList, destroys it and adds lifeEnemy to gold. The branch that handles an enemy reaching the end, the one that costs a life, calls DestroyEnemy as well, so leaking enemies pay out. Nothing guards against a second call either. If two bolts finish a slime in one frame, TakeDamage probably calls DestroyEnemy twice before Unity actually destroys the object, and gold is added twice. The existing wave test even asserts the inflated "44".

I'm adding a killed parameter that defaults to true, so existing kill call sites keep working, and the leak path passes false. For duplicates, List.Remove already tells me whether the enemy was still in the list, so I return early when it wasn't. Tracking a separate "dead" flag on Enemy would also work, but it adds more state. The early return also skips the win check on the duplicate call, which is fine because the first call already ran it. The tests should expect "11" gold after wave 1, and two TakeDamage(3) calls in a row should yield exactly one reward.